Several menu and dialog behaviours are wrong. A level tile refreshed for a new stage keeps whatever lock state it had before, so a locked stage can appear and act unlocked. Going back through window history breaks when a window in that history has been destroyed. A closed window may never actually hide. Confirming a dialog plays the click sound twice, and the OK callback runs at a different point for each dialog type. Locked stages must look locked, back navigation must survive destroyed windows, and dialogs must behave the same way every time.

On the menu side, `UISmallLevelItem.UpdateLevelNumAndStar` works out the level key from the big and small level numbers and sets the number sprite and stars, but it never reads the unlock flag for that key. `isUnlocked` and `lockMaskObj` therefore keep whatever they held before. When a tile is refreshed for a stage that is locked in `ConfigManager.smallLevelData`, it can still accept a click and show no mask. The fix belongs in the update method. It should read `isUnlocked` from the level data for that key and set the mask to its inverse. That way every refresh reflects the config, and nothing depends on how the tile was first built. My test will refresh the first tile as stage 3 of level 1 and click both it and another locked tile. It then checks that nothing loads, no analytics fire, and the mask is active.

The window history in `KMUIWindow` holds GameObjects that other code can destroy. The current test only covers one case: destroy the small window, go back, and land on the big one. That misses the harder cases. If a window that was shown during a fade is destroyed, the window shown after it must still finish fading to alpha 1. `GoBack` has to skip destroyed entries and reach the next live one, and it must make that window active and fully opaque. If nothing live is left, `current` should end up null, not holding a destroyed object. I will compare with `== null` and not `Assert.Null`. Unity's overloaded equality is what reports a destroyed object as null. How the history list is pruned inside `KMUIWindow` still needs a look. The pruning probably has to happen when going back, not only when showing a window.

`KMUIWindow.Close` is next. Right now the test only checks `current` after `Close`. It never checks that the window really turns inactive once its fade ends. I will step the host a dozen frames after `Close` and assert that the small window is inactive. This should hold before the later `GoBack` leaves `current` null. Whatever coroutine or tween hides the window has to actually deactivate it.

For dialogs, the theory now takes a different parameter for each type. An OK dialog sees one earlier sound in its callback, and an OK/Cancel dialog sees none. It also records two click sounds for one press. The behaviour I want is one `sound_click` per press. The callback should run before that sound for both `btnOK_OK` and `btnOKCancel_OK`, so the callback sees a count of 0. The extra parameter goes away. Probably the button and the dialog's close path each play a sound, and one of those needs to be dropped. The order for the OK-only button should then match the other one. The dialog must still be gone after ten steps.

Alongside this, `ListExt.RandomItem` builds a new `System.Random` seeded from the current millisecond on every call. Calls in the same millisecond therefore return the same item. Switching to `UnityEngine.Random.Range` over the list count keeps the empty and single-item shortcuts and removes that repetition. The gameplay tests pin this by drawing from ten digits fifty times and requiring more than one distinct result.

Edge cases I keep in mind: a level key missing from `smallLevelData` would throw in the update method. This is probably acceptable, since a tile with no data is already a bug. I should also check that nothing else sets the lock mask in a way that conflicts with the new refresh.